The event wiring in L_BackGround is noisier than it needs to be. GameOver and GameStart are subscribed and unsubscribed by wrapping each handler in an explicit delegate construction. That makes the subscriptions harder to read than plain method-group syntax, and it differs from the tidier style wanted across the codebase's scripts.

Right now L_BackGround subscribes its GameOver and GameStart methods to GameEventManager's events by writing new GameEventManager.GameEvent(...) around each handler. OnDisable removes them the same verbose way. The explicit constructor adds nothing. C# converts a method group to the matching delegate type implicitly, and removal compares delegates by target and method, so a freshly built wrapper and an implicit conversion unsubscribe identically. The comment that both handlers are unsubscribed in OnDisable stays true, and I keep it.

I want the plain method-group form in both places. I'm not reworking the event type or caching delegates in fields, because that would change structure for no behavioral gain. The subscription and unsubscription must keep naming the same methods so the pairs still match. This is part of a broader tidy-up. In SpecialEnemy, dropping the unused System import lets Random resolve to Unity's without full qualification. A test should only confirm that disabling the object still stops it from reacting to GameOver and GameStart.